The device base type is still called VASDevice, but the product family it models is DRANOVEX. That name runs through the device-command communication code, the parameter read/write interfaces, the device builders, the hardware access helpers and the terminal recovery handle. Anyone reading or extending these APIs has to map one name onto the other, and new code keeps spreading the old name. Every public signature, generic constraint, doc comment and region label that refers to the device type should use DRANOVEXDevice instead. No behaviour should change.

Today the device-command layer is written against VASDevice. DeviceCommandComm.SendDeviceCommand takes one and hands out a progress stream. The static DeviceCommandCommExtensions offer ExecuteSequence for a DeviceCommandSequence and for a plain enumerable of ITotallyADeviceCommand, plus ExecuteSequenceStream. All of these route through a private `_logic` instance. Its ExplicitExecute, ExecuteMultipleCommands and CommandSequence all take the device as VASDevice too. Nothing here uses anything special to VASDevice. The device only gets passed through to SendDeviceCommand and used in the info string. So the type appears purely as a name.

The need is a rename of the device base type to DRANOVEXDevice. The old name no longer matches what the hardware is called. A half-renamed codebase would be worse than either name alone. I could keep VASDevice as an alias or an obsolete subclass to soften the move. But a subclass would break the `device is VASDevice` pattern in createLocalAccess, and it would break the `where TDevice : VASDevice` constraint on DeviceBuilder<TDevice>. Every builder would need to agree on which type it produces. C# file-scoped aliases also don't cross assemblies cleanly. A clean rename of the type and all its uses is simpler, and it keeps the compiler as the check that nothing was missed.

In this file the change is mechanical. The type changes in SendDeviceCommand, both ExecuteSequence overloads, ExecuteSequenceStream and the three `_logic` methods. Control flow stays exactly as it is. The ExplicitExecute dispatch still sends valid DeviceCommands directly and expands DeviceCommandSequence. ExecuteMultipleCommands still stops at the first invalid or failing command. The streaming variant still completes after the first failure when breakOnFailure is true. Those doc comments don't mention the type name, so they stay as they are.

The rename has to happen everywhere in the same step, or the build breaks:
- IDeviceCommandComm and its extension overload without a progress stream.
- IDeviceParameterDry, ParameterComm (Read, ReadRawResult, Write) and ParameterCommDecorator.
- IDeviceBuilder, its extension, SolutionBuilder and the generic DeviceBuilder<TDevice>. There I also update the region label, the doc comment and the cast when widening the typed result.
- HardwareDeviceAccess, including the type check in createLocalAccess and its comment.
- The TerminalRecoverHandle methods.

I also need to rename the type's own declaration and its file. Concrete device subclasses, UnregistratedDevice's relationship to HardwareIdentifier, UI bindings and any serialized type names probably need a look as well. Anything that persists the type name as a string, such as JSON backups with type hints, would silently stop matching, so I'll search for the literal too.

For tests, a successful build is most of the proof. I still want existing behavioural tests to keep passing:
- ExecuteSequence with a mixed list fails on an invalid command without sending the remaining commands.
- ExecuteSequenceStream with breakOnFailure completes right after the first failed entry.
- SolutionBuilder returns a failure, not an exception, for unsupported hardware.

A test worth pinning is that createLocalAccess wraps a DRANOVEXDevice directly and wraps any other HardwareIdentifier as an unregistered device. That type check is the one place where the rename changes a runtime type test.